In the proofreading task panel, ignoring a mistake with "ignore to next" removes its row from the list once no other occurrence of that mistake is left. But the ignored mistake comes back when the user switches the list, as if it had never been ignored. After such an ignore, later ignores on other mistakes can also act on the wrong group. An ignored mistake should stay gone across switches, and each later ignore should affect the right mistake. Separately, when the panel reaches the Done status, an old message can still be shown. It should be cleared.

In the SelectedIgnoreToNext case, the code looks up mergeIndex from keyValuePairs and takes the occurrence out of its merged group and the source. When count reaches zero, it removes the matching row from MistakeList and calls UpdateSameMistakeTable. The group itself stays in mergedMistakes, so anything that rebuilds the list from mergedMistakes on a switch probably shows it again. UpdateSameMistakeTable also rebuilds the table against MistakeList. It finds the row whose PositionStart equals the first source mistake with that key and stores that row's index. The case handler, however, uses mergeIndex as an index into the merged groups. So after one removal the table holds list-row indices, not group indices. A key whose first source mistake does not start at a row's PositionStart maps to -1.

My fix is to drop the group from mergedMistakes with RemoveAt(mergeIndex) at the moment its row leaves MistakeList, and only then rebuild the table. The rebuild will look up each key with mergedMistakes.FindIndex by GetSameMistakeKey, and no longer by position against MistakeList. Matching by key follows how groups are defined, and it stays right after the later groups shift down by one. A key with no group left still maps to -1, as the summary comment will say. I also want to check that no other caller of UpdateSameMistakeTable relies on the old row-index meaning.

Apart from that, when the status becomes TaskPanelStatusEum.Done, I clear Message so no leftover text stays on screen. A test should ignore every occurrence of one mistake, switch the list, and check that the mistake stays gone. It should then ignore a mistake that sits after the removed group and check that the correct group shrinks. Reaching Done should leave Message empty.